Confirmation prompts cannot be shown at all: asking for a confirmation, whether through the full parameters or the short button-text form, throws "not implemented". Purchases and other actions that need a yes/no from the player are therefore blocked. A confirmation should queue behind other dialogs and show its title, body and confirm label. Confirming runs the confirm action. Any other way of closing it, including the cancel button and Escape, runs the cancel action. Exactly one of the two runs. Later queued steps should wait until the player answers. A default prefab is used when none is given.

Right now ConfirmDialog is a thin shell. Both AppendSequence and DoConfirm throw NotImplementedException, and the class holds no references to its title, body or buttons. The Parameters type already carries Title, Body, ConfirmText, OnConfirm, OnCancel and PrefabPath, so the data is there. Nothing consumes it. BaseDialog is getting real Init, Close, transitions and UI state handling, and BasicDialog is getting queued through the App's sequence runner, so I can build on both.

For showing the dialog, I'll follow BasicDialog. AppendSequence queues a coroutine on App.Instance.SequenceRunner. The coroutine resolves the prefab path, falling back to a DefaultPrefabPath constant when PrefabPath is empty. It loads the prefab with ResourceCache.Load, adds it through App.Instance.RootUI.AddDialogPrefab and calls Setup, then yields while the dialog IsAliveAndOpen. That wait is the point of queuing: the next queued step shouldn't run until the player has answered. Opening the dialog immediately would let it stack over or under other queued dialogs. I don't need BasicDialog's extra overload with a prefab path and an onShown callback, because Parameters already carries PrefabPath. DoConfirm just builds a Parameters from the body, button text and callbacks, using the default path, and appends it.

The cancel semantics need the most care. The rule I want is that every close except the confirm button's counts as a cancel. So I override Close: it reads OnCancel, calls base.Close, and then invokes the callback. Both the cancel button and Escape funnel into it. CanCloseFromEscKey returns true, and the cancel button's click is Close itself. The confirm handler takes OnConfirm, clears parameters.OnCancel so the following Close doesn't also cancel, closes, and then runs OnConfirm. I run the callbacks after closing so that a callback which queues or opens another dialog finds this one already removed from the RootUI. IsClosed checks at the top of both paths make a double click, or a click during the outro, a no-op. The null check on parameters covers a dialog closed before Setup ran.

A few smaller points. The title object is hidden when Title is empty, so body-only confirmations from DoConfirm don't show a blank header. The cancel button's label is not set from the parameters, so it keeps whatever text the prefab has. The confirm path also clears OnCancel on the caller's Parameters object itself, which a caller reusing that object would notice. The prefab at the default path needs its four serialized fields wired, and that still needs a look.

Tests should check four things. Confirm runs OnConfirm once and never OnCancel. The cancel button and Escape each run OnCancel once and never OnConfirm. Repeated clicks after closing do nothing. The sequence runner doesn't advance to the next queued item until the dialog has closed. I'd also check that an empty PrefabPath falls back to the default prefab and that an empty title hides its text object.